The object wrapper in the GaebToolBoxV330 namespace calls its Module1 helpers through short, meaningless names such as lvm, kjc, lwl, lwi, lvz and lwa. A reader cannot tell from a call site whether a helper counts child objects, wraps a node, counts or removes attributes, or reads or writes the tag slot. Review and debugging both suffer from this. The helpers should carry names that say what they do, and every caller should use those names. Behaviour must stay exactly as it is now: same results, same null and zero guards, same tag-handle handling.

In this file, each accessor first guards against a null gXML_ObjectPtr and returns 0, null or false. Otherwise it hands the pointer, cast to GAEB_ObjectBase*, to a Module1 helper. The count of child objects goes through lvm, wrapping an address goes through kjc, the attribute count through lwl, and removing the attribute at an index through lwi. The tag property reads through lvz and writes through lwa. The doc comments on the helpers other than lwa already say what each one does. Their names say nothing, so every call site forces a jump to the definition.

I'll rename the helpers in Module1 after what they do: ObjectCount, ObjectAt, AttributeCount, RemoveAttribute, Tag and SetTag. Then I'll update every caller. I considered keeping the old names as forwarding wrappers, but two names for one operation would keep the confusion alive. The only such wrappers I know of are kjs, kjt and kju, which just forward to ToErrorType, ToErrorCode and ToMessageCode, so I'll drop them. Their callers probably need to call the To* methods directly, and that still needs a check. Other callers of kjc in the object class, and of lvl and lvk in G_Object, need the same sweep. The build will catch any I miss.

This is a pure rename, so the guards and logic in each accessor stay as they are. The tag setter still frees the old handle only when the new value is null. For a non-null value it allocates a GCHandle and stores its pointer. I won't touch that asymmetry here. Tests should confirm that object and attribute counts are unchanged and that RemoveAttribute returns false for an out-of-range index. They should also check that a tag set and then read back returns the same object, and that setting null clears it.